The stock item import page cannot find uploaded spreadsheets when the application runs on a Linux host. The import step, the file-existence check and the cleanup of the uploaded file all build the path to wwwroot/Content/{OrgId}/{FileName} with backslash separators. On Linux a backslash is an ordinary character in a file name and not a directory separator, so the file is reported missing and is never deleted. Uploads should be found, imported and cleaned up the same way on Linux as on Windows. The other import utilities that share this path layout should behave the same way.

Today this page builds the upload path in three places. The main import handler runs only when session key FileName is set, and it joins Env.WebRootPath, "\\Content\\", the user's OrgId and the session file name, then calls System.IO.File.Exists. A second place does the same check, also guarded on FileName, before going on. The cleanup routine builds Env.WebRootPath + "\\Content\\" and then adds OrgId, a backslash and the file name for both File.Exists and File.Delete. Windows treats the backslash as a separator, so all of this works there.

On Linux the only directory separator is '/'. A path like "/app/wwwroot\Content\12\file.xlsx" points to one oddly named entry directly inside /app, not to the file in the Content/12 folder. File.Exists therefore returns false and the handlers take their "file not found" branch. The cleanup does nothing, so uploaded files probably pile up on disk. The upload side presumably writes into a real Content/{OrgId} directory, which would explain why only the reading and cleanup paths fail.

The simplest fix is to use '/' in place of each backslash in the string concatenation. .NET on Windows accepts '/' as a separator too, so one form works on both platforms. Path.Combine would also work, and one sibling page already uses it. But that sibling still passes "Content\\" + OrgId as a single segment, so Path.Combine alone does not fix the problem if the segment text keeps a backslash. Keeping the concatenation style and swapping the separators changes as little as possible, and it matches how the other import pages are being updated. I will also update the comments that describe the layout as wwwroot\Content\{OrgId}\, so they show forward slashes.

There are some edge cases. Env.WebRootPath normally has no trailing separator, so adding "/Content/" gives a single slash, as the backslash version did. On Windows a mixed path such as "C:\site\wwwroot/Content/12/x.xlsx" is still valid. The FileName value comes from the session and is added as it is, and this change does not alter that. The same edit is needed in the sibling import pages: employment history, asset, stock item and inward, and first aid master. Other pages that build paths from Content with backslashes probably need a look too.

A test should run on a Linux agent. It should place a file under webroot/Content/{OrgId}/ and set FileName in the session. It should then check that the import handler finds the file and that the cleanup routine deletes it. The same test on Windows should still pass, which confirms the forward-slash form works on both.